When an arena match ends in any way other than a fail or a timeout, the result request sends end type 0. The receiving side is expected to read this case as 3. Successful and other endings need to be sent with that value so results are recorded correctly.

Right now the result request fills in score and rTime (the truncated `m_arenaRule.totalGameTime`). It then switches on `m_lastActiveMissionState` to set `reqData.endType`. `MissionState.Fail` maps to 1 and the timeout case maps to 2. The default branch casts `ArenaEndType.Success`, which the comment says is 0, the value `ArenaEndType` gives a win. The need is to send 3 for that default case.

I could change the `Success` member of `ArenaEndType` instead. But that enum probably has other users whose meaning would shift, so I'd rather set 3 directly in this one request and keep the enum as it is. Its other uses still need a look, and so does whatever parses `endType`.

I'm updating the comment so it no longer claims the value matches `ArenaEndType`. The default branch catches every state that is not fail or timeout, not only wins. Any unexpected state will therefore also go out as 3.

A test should pin down three cases: Fail gives 1, timeout gives 2, and any other state gives 3.